When a country mission finishes and its reward includes an equipment-piece chest of a quality whose equipment the player already fully owns, the player still gets that piece chest. It should become the matching copper chest so players don't receive useless pieces.

In MissionOverPanel, the swap loop creates a new, empty local List<Reward> called rewardList and then loops from i = 1 while i < rewardList.Count. Because that list is empty, the body never runs. The chest check and the quality switch are dead code. The check tests chestType == EquipPiece and HasAllEquipByQuality, and the switch maps Blue, Purple and Orange to ids 1, 2 and 3.

The fix is to index the mission's own info.rewardList, which is the list that actually holds the rewards. I don't want to copy into the local list first. Rewriting the ids in place on info.rewardList keeps the rest of the method consistent with what gets granted, though it probably changes shared mission data, and that needs a look. I also need to check whether starting at index 1 correctly skips the entry it is meant to skip, and whether the local rewardList is still used later.

The test should use a strong hero so the mission succeeds, giving exp 20. The player should own all the blue equipment (ids 31, 32 and 39). It should then assert exactly one chest save with id 1, and no logged errors.